The level scene builder makes most board items, but four obstacles still come out as generic placeholder special items: the bears frozen under ice, the pearl shell, the hen, and the ice cream. A level that uses any of them cannot behave as it does in the game. Bears never come free or reach the goal. Shells never open or give up a pearl. Hens never lay their dragon egg. The ice cream never ices its neighbours. These need real prefabs with the pieces the game code expects, so that levels built around these obstacles can be played and won in tests.

Right now the scene builder fills every specialItems slot with a generic BoardItem of type M_ItemType.Specail that carries a StoneManager. Only the dragon at index 1 is replaced with a real prefab. So when M_GamePlay creates a bear, shell, hen or ice cream from these slots, it gets a placeholder with none of the parts its manager looks for. I will build one prefab per obstacle and put them at indexes 5 (shell), 8 (hen), 9 (ice cream) and 13 (ice bear). I take these indexes from the game's use of them, and the comment there on slot meanings should probably be extended to name them.

The ice bear is the odd one out. It is not a board item itself. IceBearManager.InitIceBear, as I read it, shows the bear of its kind, shows that kind's ices, and lays the ices into the item pool. So I give the prefab three inactive bear children, each with a MeshRenderer and SkeletonAnimation. I also give it three arrays of ices, one per kind: big column, small row and small column. Each ice is an ItemManager holding an "Item" child with a SpriteRenderer and Animation. The ices must be ordered the same way as the bear's squares in M_GamePlay.CreateIceBear's OccupyPos, starting from the bear's corner, so I pass those square offsets explicitly: six squares for the big bear and two for each small one. Each ice is placed at its square offset less half a cell, times 160, so it sits centred on that square. Each ice's colour is Color_Null so the ice counts as a block. The bear, not its ice, is what goes to the goal. DefaultCurves fills in the flight curves the manager probably expects.

The shell, hen and ice cream really are board items driven by StoneManager. For them I reuse BoardItem with their own type and colour. Each one's timing depends on a Spine event inside a named animation, so I attach a KeyEvent at 0.5 seconds: "titu" in "exit" for the shell, "YJxiaoshi" in "3_jiangluo" for the hen, and "tuxue" in "chufa" for the ice cream. Without these events the pearl would never be released, the hen would never take its item, and the spray would never fire. Each obstacle also pulls a pooled effect from "LevelRes/Effects/": the FlyPearl picture, the EggBorn spine with DragonBearManager, and the IceCreamBlast spine with IceCreamBlastEffect. I register those prefabs alongside the obstacles and wire the EggBorn and IceCreamBlast effects' m_animation to their own SkeletonAnimation.

I could have put the shell, hen and ice cream behaviour into the generic loop with a switch on index. I prefer separate named builders next to DragonPrefab, each with a comment describing the game flow it relies on. That keeps each obstacle's wiring readable and in one place.

There are edge cases. The ices start inactive because InitIceBear activates only the ones for its kind. The bear's floor must stay unmovable until its last ice is gone. A big bear with only some of its ices broken must not leave. Between breaks, no item should land under the bear's remaining ices.

Tests on levels 21 and 22 should pin this down. For the bears: freeing one small bear raises collection to one third and frees its floor. Breaking two of the big bear's six ices leaves it in place. Clearing all three bears wins the level. For the shell: it opens on the first line and gives up its pearl on the second. For the hen: it leaves a Dragon in its cell and lands on an item cell marked Item_Hen. For the ice cream: it ices the plain items around it.